FileCompare and SplitTextFile fail when another process or reader already has the input file open for reading, even though both only need to read it. Also, comparing two files of different lengths without a block size, such as "abc" and "abcd", wrongly reports them as equal. Both should work: reading alongside other readers, and detecting length differences.

Every FileStream here is opened with only FileMode.Open. That defaults to read/write access, so if someone else holds the file open with FileShare.Read, our open asks for write rights and is refused. FileCompare and SplitTextFile never write to these streams, so I'll pass FileAccess.Read on both compare streams and on the split input stream. I'm not changing the share mode, because the failure comes from the access we request. The output files in SplitTextFile are separate and need to stay writable, so I won't touch them.

The second bug is in the branch where no block size is supplied. A negative blockSize becomes Math.Min of the two stream lengths, so only the shared prefix is compared, and "abc" matches "abcd". Using Math.Max makes the comparison span the longer file, so the extra bytes count as a difference. I'll leave the explicit blockSize > -1 path as it is. I should check that the comparison loop handles one stream ending before the other, and that the StartIndex paths still behave. The tests should cover three things. First, FileCompare with only FileName set must return false for "abc" against "abcd". Second, comparing while another FileShare.Read handle holds one file open should succeed. Third, SplitTextFile should succeed while its input is held open the same way.